Tapping a deposit account on the Bank tab should take the user to that account's details page, but nothing pins this down. Today's end-to-end tab test only checks that the Bank and Borrow tabs list jdoe's accounts, so a broken product-detail navigation would pass unnoticed. The test should open one account, such as Everyday Checking, and confirm that its details page actually appears.

The tabs test signs in with a code, taps the Bank tab and waits for the "High Yield Savings" button, dumps the screen, then does the same for the Borrow tab and "Auto Loan". It asserts that a BankPage dump holds "Everyday Checking" and $10,000.00, and that a BorrowPage dump holds "Auto Loan" and $12,000.00. Nothing follows an account into its details. The view models' ProductDetailCommand now navigates with NavigateToAsync and a string dictionary of serialized values instead of PushAsync with objects, so that path wants a check end to end.

I'll add a "tap Everyday Checking" step and "until BankProductDetailPage" right after the Bank screen dump, before the Borrow tab tap, so that the wait fails if the details page never shows up. I'll also assert that some part of the dumps starts with BankProductDetailPage. I keep that assertion loose because I'm not sure what the details page renders from the serialized account. After the details page, tapping the Borrow tab still has to reach BorrowPage. The existing Borrow assertion covers that. The class summary should say that one account is opened.